Searching by a tag whose name holds a character like "&" (for example "R&D") is broken: the results page loses part of the tag. Tag suggestions are also loose and return ten or eleven entries where the limit should be exactly ten. Tag search should round-trip any tag name, and suggestions should hold to the limit.

Today the search test only posts a plain tag, "unknown", and expects the redirect to end in "filterexpression=Tag:unknown". So nothing checks what happens when the tag has a reserved query-string character. The tag query is probably built by plain string joining; the old "other tag" expectation with a raw space suggests this. An "&" would then end the filterexpression parameter early, and the results page would show "R" instead of "R&D". I'll have the tag value escaped when the redirect URL is built and unescaped when it is read back. The test should post "R&D", expect the URL to end in "Tag:R%26D", and expect ResultsStats to read exactly "Pages tagged \"R&D\"", so both the encoding and the decoding are pinned down.

The suggestion test now accepts anywhere from 10 to 11 tags for an uppercase prefix. That range hides an off-by-one in the limit. I'll fix the limit so the count is exactly 10 and tighten the assertion to match. The checks that every tag starts with the prefix, and that a "zz" prefix returns an empty string, stay as they are.